The test helpers for turning a world point into the screen pixel that the touch and mouse commands expect are copied into each test class. The same goes for counting how often a phrase appears in the game's spoken output. Match2DTests has its own pixel conversion. MatchTests does the same conversion inline and keeps its own occurrence counter. Match2DTests also splits the said text by hand in one assertion. These copies can drift apart, for example in how numbers are formatted. Each new test class has to copy them again. I want these helpers shared by all tests, with the same behaviour as today.

Right now Match2DTests defines a static pixel helper. It calls Camera.main.WorldToScreenPoint and formats x and y with CultureInfo.InvariantCulture, joined by a space. The serve swipe and the second-player finger in theOtherPaddleReturnsAndABallNobodyReturnsScoresForItsHitter both use it. MatchTests repeats that conversion inside racketAt and has a private count that splits the text on a part and subtracts one. Match2DTests writes the same split inline when it checks that the cpu sound plays once. The logic is the same in every copy. The only reason it is duplicated is that no common home exists.

The obvious home is Play, the harness every test already drives with run, said and find. I'll add a public static pixel and a public static count there. The invariant-culture formatting moves with pixel, so the touch and mouse commands still parse the numbers the same way under any locale. I'm not making a base test class, because the tests already reach the harness through static calls like Play.find, and static helpers match that style. After the move, both test files drop their System.Globalization import. Play gains that import.

In the same spirit, the command runner builds Touch values in two places. One is the touch command, with phase Moved. The other is the button tap, with phase Ended. Both set position, tapCount 1 and phase. I'll pull that into a small finger helper so fake touches are built one way. The tap still saves Input.touches, injects one lifted finger for a frame and restores the held fingers.

Edge cases stay as they are. count keeps the split-minus-one meaning, so a missing part gives zero. racketAt still adds "mouse" before the coordinates and " down" after them, now around the shared pixel output. There is no new behaviour to test. The existing match and 2D match tests are the check: serves, returns, racket-hit counts and the single cpu sound should all pass unchanged. That shows the shared helpers produce the same pixels and counts as the copies they replace.